When a shipment, shipment item, container or transfer is saved without gross and tare weights, its net weight is recalculated as zero. This wipes out any net weight the client supplied, for example when only a net figure is known. Saving should keep a supplied net weight whenever both gross and tare are zero. It should still derive net from gross minus tare whenever either of them has a value, so records entered as net-only stop losing their weight.

In the shipment save path, the code first copies the incoming information onto the entity. It then always sets NetWeight to GrossWeight minus TareWeight, and ScaleNetWeight to ScaleGrossWeight minus ScaleTareWeight. In the item save path, it always sets TotalNetWeight to TotalGrossWeight minus TotalTareWeight. So a net value that arrives with zero gross and tare is overwritten with zero. The same method already handles MillNetWeight differently: it only recomputes when MillGrossWeight or MillTareWeight is non-zero. I'll apply that existing guard pattern to the other net fields rather than invent something new, such as a separate "net only" flag. It keeps the rule uniform and needs no schema or DTO change.

The same unconditional subtraction exists in the container save, the transfer-sent head and item saves, and the transfer-received head and item saves. I'll guard all of those the same way so the behaviour is consistent. One edge case: a legitimate tare with zero gross still recomputes, giving a negative net, just as before. Only the exact both-zero case preserves the incoming net. Tests should check four things. A net-only save keeps its net. Gross and tare still produce the difference. Gross and tare both zero with net zero stays zero. Each scale, total and mill field behaves independently of the others.